The military replenish rate bonus can only be built with its one fixed, shared config name. Other content, such as star-system-based effects, has no way to use its own config, so its reason text and amounts cannot differ from the default. Replenish rate bonuses should be usable per system, each with its own config name.

Right now ReplenishRateBonusFlagEffect.EffectConfig has only one constructor. It hard-codes "Military.ReplenishRateBonusEffectConfig" and passes it to the base config together with the "<av>{Amount}%</av> Military Replenish Rate" flag script. The only Get factory also comes without a config-name parameter. So every instance shares one config. A separately registered config, for example one set up by a creator node under its own text key, cannot be looked up for a given star system.

I will add a second EffectConfig constructor that takes a config name and keeps the same flag script. The old constructor will chain to it with the fixed name, so existing callers still get the shared config. I will also add a Get overload taking Game, a config name and a StarSystem. It will pull from the pool the same way the existing factory does and then call InitializeSimpleFlagEffect with that name. I prefer this to making the name optional on the old path, because that path would probably have to change for every caller. Tests should check two things: the default constructor still yields the fixed name, and a named config is actually the one resolved by the new Get.